Opening a link in the default browser writes a throwaway temp.html next to the executable. That fails or leaves clutter when the program's folder isn't writable, such as under Program Files. The scratch file should go in the user's temp folder instead. Separately, the FindExecutable buffer should be big enough for a full path.

Right now the browser lookup builds strTempHTMLFilePath from Application.StartupPath plus "\temp.html", then writes "<html></html>" into it with File.CreateText so that FindExecutable has an existing .html file whose association it can resolve. Writing beside the executable is the problem. An installed copy usually can't write there, and the file lands in the install directory. I'll build the path with Path.Combine over Path.GetTempPath() instead of concatenating a backslash by hand. The temp folder is per-user and writable, and Combine handles the separator whether or not GetTempPath ends in one. While I'm here I'll raise the StringBuilder capacity from 255 to 260, which is probably MAX_PATH, because FindExecutable writes a full executable path into that buffer.

The comment about where the throwaway file goes has to follow the change. The link test currently checks that temp.html is gone from Application.StartupPath. It should check Path.GetTempPath() instead, because that is now where cleanup is expected to happen. A stale temp.html left in the temp folder would just be overwritten by CreateText.